The field-book test that runs "from the field book" (message 2032) assumes the job holds only one GPS survey. Book types are being reshuffled so that the plain survey type is now what the book import produces. Other tests' surveys then share that type, and the command stops to ask which book to use. Nothing in the test answers that prompt. The test should choose the intended book and go on to check that its points are formed and the survey count is unchanged.

At present FromFieldbookFormsTheBookAndItsPoints wraps the command in nested ConDialogo calls. These answer frm_leggeFileLibretto and frm_TabellaPuntiComuni with the reflected BtnOK click. They do not handle frm_selezionaLibretto. With the survey-type enum changed so that GPS now equals nessuna and Assoluto_WGS84 takes 1, the surveys other tests create are probably of the same type as this one. The command then shows the selection dialog, and the test would stall on it or fail.

I could add another ConDialogo level, but I'm not sure where in the sequence the selection dialog opens relative to the other two. A Timer polling Application.OpenForms for a visible frm_selezionaLibretto works whatever the order. It checks Visible so that it does not act on a form that exists but is not yet shown. It stops itself before clicking OK so the handler cannot fire again while the modal closes. It sets ListBoxLibretti.SelectedIndex to the last item, on the assumption that the book this test works on is listed last; I still need to check how that list is ordered. If the test runs alone and no choice is offered, the timer simply never acts, and I dispose it after the call either way. The existing assertions stay the same: no messages, an unchanged survey count, and the expected points in the job. The comment should say "the chosen book" rather than "the one GPS survey".